Two mission prefabs bring in their ships too early, and one points at the wrong place. In Mission 7 the two destroyer spawners are live from the start, so the destroyers show up before their part of the mission begins. In Mission 8 the enemy squadrons and the allied squadron at the portal of 102 start acting at once, not when the battle starts and the allies are supposed to arrive. The final stage is set in hub 100, but that hub is out of jump range from 102. That stage should happen back at 101, with the gate ahead of the arriving ship.

Right now the Mission 7 prefab builds `spawnerDestroyer` from two active `Spawner` objects under loc1, so they spawn as soon as the location loads. The mission script probably means to turn them on later, when the destroyers are supposed to come in along `destroyerPath`. The fix is to deactivate each spawner's GameObject right after creating it. Keeping the spawner objects and references intact, and not delaying their creation, means the script can still reach them and switch them on. I still need to check that Mission_7 really calls SetActive(true) on them at the right moment. If it doesn't, the destroyers will never appear.

In Mission 8, `sqEnemy` and `sqAlly` are created as plain squadrons in loc2. `Squadron` already has a `hold` flag, so I'll set it on both enemy squadrons and on the ally squadron. They will then wait until the mission script releases them. Chaining the ally onto the enemy array with Append keeps this to one loop. Append is a LINQ method, so I need to make sure System.Linq is in scope. I also need to confirm that Mission_8 releases `hold` for the enemies when the battle starts and for the allies when they arrive. Otherwise both groups stay frozen for good.

The location array currently goes 101, 102, 100. A hub is out of jump range from 102, so the third entry becomes 101. The beams and activation points stay under loc3, and their positions stay as they are. The new layout assumes the gate objects sit ahead of where a ship arriving from 102 lands in 101, which is worth checking in play. Having 101 appear twice in the array may affect any code that looks up a stage by location id. That needs a look. The doc comment on Mission8 should describe the held squadrons and the return to 101.

Tests should check the following. Both Mission 7 destroyer spawners are inactive right after building the prefab. Every squadron in Mission 8, enemy and ally alike, has `hold` set. The location array reads 101, 102, 101.